When two workstations request an invoice number from the same number range at the same moment, both can receive the same number. Each call to gFakturaNrKreis for a given Bereich and Titel must return a distinct number, even under concurrent use, because duplicate invoice numbers are not acceptable.

Right now gFakturaNrKreis reads the tblStammFakturaNrKreis row for Bereich and Titel through EF, takes intBereichNr, writes back intBereichNr + 1 and calls SaveChanges. The read and the write are separate steps with nothing holding them together. A second workstation can read the same intBereichNr before the first one saves, and then both return the same value. I'll open a transaction on the context and, before reading, issue a no-op UPDATE that sets intBereichNr to itself for that row. That takes a row lock that lasts until Commit. A concurrent caller blocks on its own UPDATE and then reads the already-incremented value. This approach stays close to the existing EF code, and the lock is on the row, not the table.

If the row is missing, the UPDATE touches nothing and the existing NullReferenceException still occurs, which the test expects. The new test inserts a 'Zwei' range and runs 40 parallel calls with parallelism 2. It must get 40 distinct numbers.